Coins never show up on the road during a race. A coin creation task takes an object from the pool and then stalls. Resetting pickups may also leave objects behind under the pickup root. Coins should appear along the raceway, ahead of the player and under the coin root, and a reset should clear every pickup.

Right now CreateCoinTask pulls an object from PoolManager with CoinManager's DataName and does nothing more. It never parents the object, never places it on a raceway point, never records it in _createdCoins, and never sets _isCompleted to true. So coin creation never moves forward. I'll look up the SamplePoint for the task's lane and mileage and parent the coin to CoinManager.RootObj. If the point is missing, I'll leave the position alone rather than fail. Then I'll track the coin and mark the task done. NPCCarManager's reset loop skips its last child because of childCount - 1. PickUpManager.Reset probably has a similar gap, which still needs a look.

In the existing road test I'll add a check that after PickUpManager.Reset and one frame, DP_PickUp has no children. Then I'll init CoinManager and wait for the pool callback. After Start, I'll pump Update until two coins exist. I'll assert that the second coin's parent is RootObj and that its z lies beyond the player car's.